On touch devices the input panel never sticks to a single finger. The finger it reads is never remembered, so once a second finger comes down the tracked position can jump to a different touch. The panel should keep following the finger it first picked for as long as that finger stays down.

In the touch branch, the code looks for a touch whose fingerId equals previousFingerId and uses it if one exists. Otherwise it falls back to Input.touches[0], and mousePosition comes from whichever touch was chosen. Nothing in this block ever writes previousFingerId, though, so the lookup compares against a value that doesn't reflect the touch chosen last time. The result is that the choice falls back to the first touch in the array. If a second finger lands or the order changes, the cursor can jump to another finger.

The fix is to store touch.fingerId into previousFingerId right after the choice is made. When the remembered finger lifts, the fallback picks touches[0], and from then on that new finger is the one followed. I'll update the comment to say the first touch is followed once chosen. I'll still check where else previousFingerId is read or reset, for example on the mouse path when touchCount is zero. A test should put two touches down, reorder them, and check that mousePosition keeps tracking the original fingerId.